On the touch screen, opening a pre-booked Quick Ride single or return, or a TT single or return booking, shows the matching panel but leaves its fields empty or stale. Booking number, party name, passenger counts, comments, payment and trip details are not filled in for that booking. Staff need to see the correct booking's details whenever one of these panels opens.

In both places where the service code picks a panel, cases "7" and earlier already call a loader, such as loadGCReturn, before the panel is used. Cases "8", "9" and "15", and case "16", only set panelQRSingle, panelQRReturn, panelTTSingle, panelTTReturn or panelTTReturn2 visible. So no prebook data is fetched for them. The labels keep whatever they held before, and fields like trip1ID, trip2ID and serviceID are not set for this booking. Case "16" picks its panel from the number the server returns, where 1 means panelTTReturn and any other number means panelTTReturn2.

The fix is to call a per-panel loader (loadQRSingle, loadQRReturn, loadTTSingle, loadTTReturn, loadTTReturn2) just before each panel is made visible. These loaders live in the new partial-class file and use prebookFields to fetch and split the server reply. This follows the pattern the other cases already use and does not touch panel visibility elsewhere. The same switch is duplicated in two methods, so both copies need the calls, or one path stays broken. In case "16" each loader goes inside its branch, so only the shown panel is loaded. If the fetch fails, prebookFields shows a message and the loader exits, but the panel still becomes visible. That is probably acceptable, but worth a look. A test should check that each case shows the right booking's data in the labels and sets the trip IDs, including both branches of case "16".